The instruct interface does not build on the framework and language version this project targets. The convenience overload that fetches task ids for instructs in any status is written in a way that needs newer compiler and runtime features. It should build everywhere, and callers should still be able to use the three-argument call on an instruct unchanged.

Today IInstruct declares a default interface method, the GetInstructTaskIds overload without a status list. It forwards to the four-argument version with every WMSStatus, which it gets from the generic System.Enum.GetValues<WMSStatus>(). Both features need a newer target: default interface members need C# 8 and runtime support, and the generic GetValues needs .NET 5. An older target fails to compile this. Rather than raise the target, I'll remove the default member and put the overload in a static InstructExtension class as an extension method on IInstruct. It will build the status list with Enum.GetValues(typeof(WMSStatus)).Cast<WMSStatus>().ToList().

Call sites written as instruct.GetInstructTaskIds(orderType, billId, ids) keep working, because the interface now has no three-argument member and the extension resolves instead. Callers in other namespaces need CYVIVO.WMS.Interfaces imported; I still need to check them. Any implementer that overrode the default member should be looked at too. A test should pin that the three-argument call passes every WMSStatus value to the four-argument method.